The comment on m_insuredLife in the parent-capture work item says the field is set from outside before activation, but it is actually set by InitWorkItem when the item is activated or saved. Correct it so readers are not misled. Also wrap the over-long InitWorkItem summaries in the parent, child and extended-family work items.

The summary on m_insuredLife says the field is "set from outside before activation". Anyone reading that would look for a caller that assigns it, when InitWorkItem fills it on activation and again on save. The other half of the comment still holds: ProcessWorkItem and InsuredLifeChanged read its members without a null check. So I keep that half and fix only who assigns the field and when. I'm leaving the missing null check alone. This is a documentation fix, and any change in behaviour belongs elsewhere.

While I'm in these files, the InitWorkItem summaries in the parent, child and extended-family work items each run far past a sensible line width. I'll wrap each one onto a second line without changing the wording, so the "M01", "M02" and "W01" numbering examples stay intact. None of this touches executable code, so there is no behaviour to test. A build that confirms the XML doc comments are still well-formed is enough.